When one connection opens a document twice, a second handler for signing completion is subscribed. A failed open also leaves its handler subscribed. Such a document, left open when its connection closes, must then be closed properly, so that another connection's signing proceeds without interference.

Today, each successful open subscribes OnDocumentSigned to the static SignatureWidgetCreator.DocumentSigned event, and Close unsubscribes it once. The old comment admits that calling Open twice without Close adds a second handler. That leaves a stray subscription after Close, so a document from a closed connection keeps reacting to another connection's signing. The catch block clears docProxy and raises DocumentFailedToOpen, but it never unsubscribes. An open that fails after the subscription point therefore also leaks a handler.

I unsubscribe immediately before subscribing, so at most one handler exists per instance. I also unsubscribe in the catch. Removing a handler that is not attached does nothing, so this is harmless when the failure happens before subscription. A flag to track the subscription would also work, but it adds state for no benefit. I still need to check that Close unsubscribes only once. The test should open a form first, then open a broken XFA form on the same connection, close that connection, and confirm another connection's signing still completes.